Leaving the PDK HS code field empty is not caught the way it should be. The empty case is detected by matching the mask's blank placeholder text. Once the field's text stops carrying placeholders, that check probably never fires. An empty PDK code must still be flagged when the user leaves the field.

Right now TxtPDKHS_Input_Leave reads the text and compares it with "____.__ ___", the blank form of the mask. On a match it briefly blanks the text, runs CheckInputFieldBlank_TextEditor so the not-blank rule flags the field, and then puts the typed text back. It also pulls focus back unless the F1 lookup flag is set. Elsewhere, mask fields are apparently moving to return "" without placeholders; the tests now expect an unused AHTN code to be stored empty. So the placeholder comparison would probably stop matching, and an empty PDK code would slip through.

I'll compare with "" instead and call CheckNotEmpty, the validation helper I'm moving to. The blank-then-restore dance and the F1 handling stay as they are. A partly typed code is not "" and is not treated as empty here, same as before. I still need to check that other mask fields no longer compare against placeholder strings. A test should confirm that an empty PDK field is flagged and gets focus back, and that no focus pull happens after F1.